When the new name puts a file outside the root folder, the rename preview cuts characters off the target path blindly. This gives a garbled name, or fails outright when the new path is shorter than the root. The preview should show such a target as its full path so users can see where the file will go.

Right now oldFilename and newFilename are both made by cutting rootFolder.Length + 1 characters off the front. That works for the old path, which comes from inside the root. The new name, though, comes from the user's pattern and can point anywhere, for example a parent directory. If newName is shorter than the root plus its separator, Substring throws. If it is longer but unrelated, the output drops a meaningless prefix. I only want to strip the prefix when newName really starts with rootFolder followed by Path.DirectorySeparatorChar. Otherwise I print newName whole.

I compare with StringComparison.Ordinal so the check is exact and doesn't depend on culture. The comparison includes the separator, so a sibling folder like "C:\pics2" is not mistaken for inside "C:\pics". The test should pin down the short-path case. It uses a root in a subfolder, a target one level up, and checks that the output shows the full target and that the file still moves.